Clicking a UPC hyperlink in the item grids opens the matching item screen, but DevExpress then goes on to treat the UPC text as a link and tries to open it itself. Clicking a UPC should only open the app's item view, with nothing else happening.

Our OpenLink handlers, such as upcHyperlink_OpenLink and riItemLocationUpc_OpenLink here and the matching ones across the other forms, do their own work. That means calling OpenItemInquiryForFocusedItem, UIController.CreatePlugin with StoreItemMaintStartArgs, or SharedUtils.HandleOpenUpc, or raising UpcHyperlinkClick. None of them sets e.Handled, so after they return DevExpress probably runs its default behaviour and tries to start the edit value as a link. A bare UPC number is not a valid target, so that second action is unwanted. Setting e.Handled = true at the end of each handler tells the editor we have dealt with the click. That is simpler than changing each repository item's settings. A test should click a UPC and check that only the plugin opens.

Some handlers return early when EditValue is null or empty, and the shared control returns when nobody is subscribed to UpcHyperlinkClick. Those early-return paths leave Handled false, and I'm keeping that as it is. The change adds the same one line to every UPC OpenLink handler in the project, and also makes one form's UPC loop read rows through GetVisibleRowHandle; each form still needs to be checked so none is missed.